Painting the tilemap editor has three problems. When TilePixelSize is anything other than 8, the region cut out of the base map for the current selection is sized as if tiles were 8 pixels, so the wrong area is left blank and tiles outside the selection vanish. An editor with an empty map, where either tile count is zero, can apparently hang forever in paint when the map is set to repeat. Each paint also creates brushes, pens and bitmaps that are never released, and the refresh timer outlives the control. Painting should be correct at any tile size, always finish, and not leak GDI objects.

OnPaint builds displayedSelectedTileRange from selectedTileRange, which is in tile units, and turns it into pixels by multiplying X, Y, Width and Height by a literal 8. Everywhere else in the method, positions come from baseTilemap.TilePixelSize or TilePixelSize, so at any other tile size the excluded rectangle is in the wrong place. With 16-pixel tiles and tile (1,1) selected, the excluded area is pixels 8 to 15, which falls inside tile (0,0). That tile loses a patch, while the real selection area still shows the base map underneath. The fix is to multiply by TilePixelSize, the same value the rest of the drawing uses. I will do that rather than build a second scale variable.

The hang is in the drawing loop. After one pass it breaks only when RepeatTilemap is false. Otherwise it places copies one map width apart and starts a new row when p.X reaches the control width. If TileCountX or TileCountY is zero, the step is zero, p never moves, and the loop never ends. The repeat step could be guarded further down, but breaking early in the same condition is simpler. I will break when RepeatTilemap is false or either count is zero, because there is nothing to repeat anyway. I am not certain whether an editor with no tiles gets past the earlier baseTilemap == null return or reaches this loop. The early break covers both cases.

Inside the loop there is also a baseTilemap != null check around DrawImageUnscaled(baseTilemap.ToBitmap(), p). It is redundant, because baseTilemap was already checked before the loop. The null value that can actually happen is probably the bitmap itself, for instance from an empty map. So I will fetch the bitmap once and test that instead. I still need to confirm what ToBitmap returns for a zero-sized map.

The leaks are simple but add up, since the refresh timer repaints continuously. The gradient background brush and the hover highlight SolidBrush should go in using blocks. The bitmap from currentMouseTile.GenerateBitmap() and the inverted copy from InvertBitmap both need disposing once they are drawn. The two pen pairs for the selection borders should be disposed at the end of each block. I should not dispose the result of baseTilemap.ToBitmap(), since it is probably a cached map bitmap that the tilemap owns; that needs checking. In the tilemap's own rebuild, each tile's GenerateBitmap result is drawn and then dropped, so that belongs in a using block too. Finally, Dispose(bool) releases components but never the refreshTimer, so it should be disposed there as well.

The tests need a little support. NumberTile needs an optional size so that tiles can be 16 pixels, and the test editor subclass needs a way to call OnPaint on any Graphics.

The test should cover both visible bugs. First, paint a fresh editor with no tiles on a background task and assert that it finishes within a timeout. The Graphics object should not be disposed, because a hung paint would still be using it. Second, build a 3 by 3 map with 16-pixel tiles, select tile (1,1) and paint into a 64 by 64 bitmap. At (12,12) the pixel should be tile (0,0)'s value, 10, which proves the excluded area no longer lands there. At (20,20) it should be the selected tile's value, 50. Disposal is hard to check directly, so I will rely on review for that part.